The tests and the example call everything a "job", and the docs label the query functions Q1, Q2 and so on. Neither term means anything to a reader. "Job" also clashes with the real "job number" field. The wording should say what each thing is, such as a call, an action or a function, so that comments and parameter names read plainly.

In the Dialogs base class, Drive<T> takes a Func<T> named job, runs it while a timer plays the dialog steps, and its summary calls it a job. The word hides that this is simply the call under test, the one that opens the dialogs. The same vague naming appears in PBSTests.WithSelpara and in the example's Query helper, and the example's summaries are tagged with Q-numbers that nothing else defines. The example's User summary uses "job number" as a real field name, so "job" means two different things there.

Here I only rename the parameter to call and reword the two summaries. No behaviour changes: the tick logic, the error assertion and the check that next equals steps.Length stay as they are. I pick "call" because it returns a result. WithSelpara's Action is probably better named action. The "job number" wording in the User summary keeps its word because it names a real field. Existing tests should pass as before, and no new test is needed.